When a shortcut group's drop-down is rebuilt after editing, every group loses its edit-mode entries, not just the group that was edited. Items in other groups then drop out of edit mode. Rebuilding one group should reset only that group's edit-mode entries.

Right now, rebuilding a group's drop-down clears `btnGroup.DropDownItems` and then clears all of `m_listMenuInEditMode`. After that it recreates menu items from `g.ShortcutList`. The list is shared across every group, so editing one group wipes the edit-mode records of the others. Those items stay in their menus but are no longer tracked. Only the rebuilt group's old items are stale, so only they should go. I'll remove entries whose owner chain leads to `btnGroup`, and I'll do it before `DropDownItems.Clear()`, while each old item's `OwnerItem` still points into the tree.

I walk `OwnerItem` upward instead of checking the direct owner only, because a record might sit inside a nested submenu. I iterate backwards so that `RemoveAt` doesn't skip anything. A test should put two groups in edit mode, rebuild one, and check that the other group's entries remain while the rebuilt group has no duplicates.